On the pay period entries form, the code that empties the cross-reference, expense account and Illinois EIS grids before refilling them takes a row out of each grid's view and deletes it through that row. It should instead delete by position directly on the view, the same way in all four places. Users should see no change: each grid still empties completely, and a new entry is still left with no pending deletes.

Today each of the four clearing loops runs while the grid's DataView.Count is above zero. On each pass it takes the view's first DataRowView through the default indexer and calls Delete on it. The loop ends because a deleted row drops out of the view, as the comment in the first loop notes. After the loop, when dcMainDataControl.DataIsNew is set, the code calls AcceptChanges on the view's table. That drops the deleted rows so they do not stay as pending deletes. The grids are grdXref (cleared in two places), grdExpenseAccounts, and grdIllinoisEIS, which is only cleared when _IXRATRO is set.

I want to call the DataView's own Delete with an index argument, so the view deletes its row at position 0 itself. It is unclear to me whether the indexer form on the grid's DataView property still resolves as intended alongside other changes to the grid, so I am not relying on it. The by-index call says the same thing and skips the intermediate row view. Deleting in place through the view should keep the same semantics: rows that are still Added vanish, and existing rows become Deleted. So the loop condition still terminates, and the AcceptChanges step still applies.

I keep the loop shape, the DataIsNew check and the refill logic exactly as they are. Other forms in the project probably use the same indexer-then-delete idiom and still need a look.

A test should fill each grid and run the refresh. It should pin down three things. First, the view is empty before the new rows are added. Second, for a new record the table has no rows in the Deleted state afterward. Third, for an existing record the old rows remain as pending deletes so the save removes them.